Three property setters in a UI element, for the first column, the column count and the row count, accept invalid input: a negative first column or a column or row count below one is stored silently. Each setter should reject bad values with its existing "must be a positive number" error.

Each of these setters first checks that the new value differs from the stored one. It then tests the backing field rather than the incoming value: m_firsColum < 0, m_colums < 1, m_rows < 1. The field still holds the old, previously accepted value, so the check almost never fires and an invalid value goes straight through. The guard is meant to validate the input, so the fix is to compare value in each setter instead. I'm keeping the existing ArgumentException type and message so callers see the same error they would expect.

The bounds stay as they are. The first column allows zero and rejects negatives. Columns and rows reject anything below one, which means zero is refused there. Tests should set each property to a bad value (-1 for the first column, 0 for columns and rows) and expect the exception. They should also check that the boundary values 0 and 1 are accepted, and that a rejected assignment leaves the previous value in place.